When the product properties dialogs are opened with a user database that cannot be loaded, for example a missing .pdbx path in the ProductPropertiesConf, the calls go ahead anyway. They build a property item from a product searcher that was never set up, and the caller cannot tell that anything went wrong. The public entry points should return false in that case, as they already do when a dialog cannot be initialised. While here, the property dialogs should open modal to the caller's owner window and release their resources once closed, not leave that to the garbage collector.

Every public entry point in this class follows the same pattern. It checks the family or size ID and throws ArgumentException if it is missing. Then it calls initPs(conf), builds a CProductPropertiesItem through CProductPropertiesItemFactory.createItem, and shows a form. initPs takes the shared searcher from CProductSearchManager.instance.productSearcher, sets the description language and calls conf.applyTo(ps), but it returns void and throws away what applyTo reports. The hosted counterpart reads that result as "loaded", so applyTo does report whether the user database could be applied. When the database cannot be loaded, we currently create an item against a searcher that is not configured and carry on as if nothing happened.

The fix is to have initPs return the result of applyTo, and to have each caller return false straight away when it fails. Each caller already returns bool, and false already means the dialog was not shown or was cancelled, so a failed load fits that contract without any new exception type or error box. I keep the argument checks before initPs, so programmer errors still throw and only the load failure comes back as false. I keep this file's order of setting the language first and then applying the config. The hosted version applies first and then sets the language, and it keeps the applyTo result in a local so it can still return it. Both forms give the same answer.

The form handling has two separate problems. In showSizeProperties and in the sizes branch, ShowDialog() is called with no owner even though owner is passed in, so the dialog is not tied to the caller's window. I pass owner through in both places, which matches the branch that already calls f.ShowDialog(owner). The forms are also never disposed. In the sizes branch I have to dispose sizeF only after reading sizeF.selectedSize.productItem, because after that it is only psi that I use to set sizeId and conSize. The else path that returns false gets its own Dispose. In the no-sizes branch and in showSizeProperties, I dispose after the dialog closes and before returning true.

The hosted properties class has the same initPs pattern and needs the same bool return and early false, so the two stay consistent. Other callers of these entry points probably already treat false as "nothing happened", but it is worth a quick look to confirm none of them assume a true result after a successful size change.

The test should pin down that sizeProperties with a ProductPropertiesConf pointing at a missing .pdbx returns false. Passing a null owner is fine, because the call has to stop before any form is created. The test must then put the shared searcher back by unregistering and re-registering it, since applyTo changes global state.